The group tests reach into the main form and call private event handlers by name, such as the new-group, edit, delete and add-to-recipients handlers. This breaks as soon as a handler is renamed. It also proves nothing about whether the visible buttons are wired to anything. On top of that, one long test creates, edits, refreshes and deletes a group in a single run, so a failure does not say which behaviour broke. The tests should drive the group panel's buttons by their captions, as a user would, and each behaviour should have its own test.

Today every group action in these tests goes through app.Click with a handler name: "odbGroups_Click" to make a group, "odbEdit_Click", "odbDelete_Click", "btnRefreshGroups_Click" and "AddGroupsToRecipients_Click". These strings tie the tests to private method names on the form. They skip the button entirely, so a button whose Click event is unhooked would still pass. The composer and contact tests have the same habit. I want all of them to press the control by its visible text through a shared helper: app.Press with a panel such as App.Groups and a caption such as "New Group", "Edit Group", "Delete Group" or "Add to Recipients". Pressing by caption is better than reflecting on some other private member, because the caption is what the user sees, and a wrongly wired button will now fail the test.

GroupIsCreatedEditedSelectedAndDeleted does four things in sequence, and each step depends on the state left by the one before. I am splitting it into three tests. One checks that a new group gets the members picked in the dialog: the list row, the per-contact group column, the tree node count and the cboGroup entry. One checks that editing renames the group and adds the extra member, giving three members under "Pals". One checks that selecting a group lists its members in dgMembers and sets label1. Creating a group is now two calls every time, GroupDialog followed by the press, so I am folding them into a small NewGroup helper to keep the tests readable.

The selection test no longer presses refresh. After SelectGroup it expects two member rows and "Group [Friends]". That relies on selection alone filling the member grid. It probably does, since that is the behaviour being named, but I need to confirm it against the form before trusting the assertion. If it does not, the test is right to fail.

Delete coverage moves into the existing two-group test instead of staying in the split-up one. After deleting A, that test already checks the contact group column reads "B", "", "". I am adding checks that groupListView holds only "B" and that the tree node reads "Groups [1]". That is stronger than the old check for an empty list, because it shows that the right group was removed and the other one survived. The test that presses delete with nothing selected keeps its expected message, "Please select the group row?", and now reaches it through the button too.

The tree node is now looked up inline through app.Field each time, rather than held in a local variable across the test. That fits the shorter tests and avoids keeping a control reference from before the actions.

The other test files change alongside this one. Composer tests press "<Name>", "Store Draft" and "Edit Draft", and the key-up test raises OnKeyUp on the txtMessage box itself rather than calling the form's handler. Contact tests are split the same way and press "Edit" and "Clear". The navigation test uses app.Show and counts ready devices rather than assuming one. So Press, Show, the panel constants and the optional button argument on AddContact all have to exist in the shared App helper, and I need to check that each caption matches the real control text exactly.